The slot-operation enum's first skill entry is being renamed to Skl1, so the code that assigns and decodes skill operations no longer compiles against it. Skill ordering and the per-skill "used" tracking must keep working exactly as before. Separately, code asking for the party-wide auto-gold skill total has to pass a raw cast of a calc type. It needs a readable, shared id for that value.

Today, when an order comes in, CharaManager walks the slot's skills and takes the first one whose id matches oder.type and whose usedSkill entry is still false. It sets slot.operation to SlotOperation.Skill1 + i. The reset path reverses this. A Wait operation only sets usedWaitFlag. Any operation at or above Skill1 is turned back into an index by subtracting Skill1, and that usedSkill entry is marked before the operation falls back to Atk. With the enum member now called Skl1, all three references must follow the new name. The arithmetic stays the same. It still depends on the skill entries being consecutive after Skl1 and on nothing non-skill sitting above them. I should check that the renamed enum keeps that ordering, or the >= test and the index math would quietly break.

For the auto-gold lookup, getCalcTypeSkillParamPartyTotal takes an int calcId. Callers would otherwise write (int)CalcType.psv_Greed inline. A small nested static class with a const int tied to psv_Greed gives callers one named value and avoids scattered casts. Keeping it as a const derived from the enum, not a separate literal, means it cannot drift from CalcType. Callers elsewhere probably need updating to use it. A test should check that ordering a skill picks the first unused matching slot, that reset marks the right usedSkill index and returns to Atk, and that Wait still only sets its flag.